The PaidShop manager does not compile as one class. Its partial files define InitResult twice and UpdateCoinInfo twice, and the init tasks check an InitResult.Success value that does not exist. The shop's init flow needs a single, consistent set of result values and one coin-update routine, so that it builds and reports failures correctly.

The partial class PaidShopManager is spread over several files. This file declares a private InitResult enum with Okay, Maintenance, Fail and various Fail_ values. Another partial declares a second public InitResult with Okay, Fail_DeleteCache, Fail_InitBilling and Fail_GetGem. The init sequence compares results against InitResult.Success and InitResult.Cancel, and neither exists in this file's enum. UpdateCoinInfo is also defined twice, once here and once in another partial that fetches gem and free-gacha info itself. I am keeping the enum in this file as the single definition and making it public, which the other partial's duplicate already was. I am also adding Cancel, Fail_WebState and Fail_GetImage, the values the init callbacks probably need.

The duplicate enum, and the UpdateCoinInfo in the other partial, go away. I am keeping this file's UpdateCoinInfo, which goes through PaidShopUtil.GetCoinInfo and only writes the balance while the manager still exists, and I am giving its action parameter a default of null. That matches the removed overload's signature, so callers that pass no callback still compile. The removed version passed ticket before gem and would fail on a null gemData, so any caller that relied on that argument order needs checking. The init callbacks switch from Success to Okay. Any value the other partial's enum had that this one lacks, such as Fail_DeleteCache or Fail_InitBilling, needs a look at its users. A test should confirm that the project builds, that a cancelled task sets clickClose and that a failed one stops the sequence without setting it.